Signing up a test resident with a linked lease always produces an account with a generated email. New phone tests need to sign in through the app's UI with a known email and the shared password, so the lease-linked sign-up helper should accept a caller-chosen email, optionally.

Right now SignUpWithLeaseAsync(code, pin) calls SignUpAsync() with no arguments. It then looks up the lease by unique code and pin, stores LeaseId, and asserts that LinkContractAsync succeeds. The dashboard tests have to type an email and password into the sign-in screen. They already call SignUpAsync(true, email) directly when there is no lease code, so the lease path needs the same control over the email. I'll add an optional email parameter that defaults to null and pass it through as SignUpAsync(true, email). Existing callers that pass only code and pin keep compiling.

One thing to check: the no-argument SignUpAsync call may not use true as its first argument, or may not treat a null email the same way. I still need to read SignUpAsync's signature and defaults to confirm that existing callers behave as before. A test should sign up with a lease and a given email, then sign in with that email on the phone and land on the expected page.